Each zone kind (base, detection, dimension, face, license, mask, transition) caches three float constants: the arctangent of one, the cotangent of one and the tangent of one. They sit in static fields with two- and three-letter names such as wz, xc, yi and aam. Nothing in those names says which zone a value belongs to or which constant it holds, so readers have to trace each one back to the Init method that sets it. Each field should instead have a name that says its zone and its constant. The values and behaviour must stay exactly the same.

Module1 has a family of small initialisers such as InitZoneBaseAtanOne, InitDetectionCotOne and InitTransitionTanOne. Each one computes a single float and stores it in a static field. The Atan variants store (float)Math.Atan(1.0), the Cot variants store (float)(1.0 / Math.Tan(1.0)), and the Tan variants store (float)Math.Tan(1.0). There are seven zone kinds with three initialisers each, so 21 fields in all. They are declared together on one line next to floatAtanOne1 through floatTanOne3, which already use a descriptive style.

The trouble is only the names. wz, xc, xl, xq, xu, ya, yi, yk, yo, yx, yy, zc, zg, zi, zp, zy, aac, aam, aaz, abe and abs carry no meaning. The only way to learn that yk is the dimension zone's cotangent is to find the method that writes it. That makes mistakes easy, such as reading the mask's tangent where the face's was meant. Some names are also a little misleading: abs looks like an absolute value, yet it is really the transition zone's tangent of one.

I will name each field after the method that sets it, prefixed with float to match the neighbouring floatAtanOne1-style fields. So wz becomes floatZoneBaseAtanOne, yk becomes floatDimensionCotOne, abs becomes floatTransitionTanOne, and so on. Because the mapping follows the initialiser names, anyone can check every pair just by reading the method. I also considered merging everything into three shared constants, since all seven zones compute the same three numbers. The existing numbered floatAtanOne1..3 fields hint that way too. I am not doing that here. Merging changes structure, not just names. If any code reads or writes one zone's field on its own, merging would quietly link zones that are now separate. A pure rename cannot change behaviour, and merging can be judged later on its own merits.

The renamed declaration has to list all 21 new names and drop the old ones in the same step; otherwise the build breaks or stale fields remain. Each initialiser body must then assign to its matching new name, with the same expression left as it is. Beyond the assignments, every read of these fields in the rest of the project must also be updated. That probably means geometry code in the zone engine that uses these values, and I still need to search for each old name across all partial parts of Module1. Short names like ya, yo or abs may also appear as locals or parameters elsewhere. A plain text replace could hit those, so I will use symbol-aware renaming and not a global search.

For edge cases, I need to check that no new name clashes with an existing member of the partial class, and that nothing refers to the old names by string, through reflection or nameof. I do not expect any, but I will verify. The float casts and the double-precision maths stay exactly as they are, so stored values are bit-for-bit unchanged.

A test should call each of the 21 initialisers and check that the matching field holds the expected value: (float)Math.Atan(1.0) for the Atan variants, (float)(1.0 / Math.Tan(1.0)) for the Cot variants and (float)Math.Tan(1.0) for the Tan variants. It should also confirm that each initialiser writes only its own field, so that two zones cannot end up wired to the same name. A clean build after the rename is the main check that no reader was missed.